When the configuration file cannot be read, the window reports the error and the number-of-training-sets box still shows 4. The number-of-inputs and number-of-outputs boxes, though, come up empty. They should show sensible defaults of 2 and 1 so the form is consistent and usable right away.

In the form's component setup, txtNumberOfInputs and txtNumberOfOutputs get a name, size and tab index but no text. When configuration loading fails and nothing fills them in, they stay blank. The existing test for that failure path already checks that txtNumberOfTrainingSets reads "4", so the inputs and outputs boxes are the odd ones out. I will give them starting text in the component setup: "2" for inputs and "1" for outputs. I prefer this to patching the error branch of the configuration loader because the value is then present from construction, whatever path the load takes. A successful load probably still overwrites these values, but I should confirm that.

I also need to check whether any TextChanged handler on these boxes is already wired when InitializeComponent sets the text. A handler that fires that early could touch the network before it exists. The test should pin down that, after a configuration read error, the boxes read "2" and "1" alongside the existing "4" check.